Hero and companion choices are handled with bare numbers 0–3 in switch statements and calls across the game screens. Each hero also has two constant names in the manager. This makes the code hard to read and easy to get wrong. Every hero and companion check should use one clear name per character.

The manager defines PETER, JOICE, JIMMY and JACK as 0–3, then defines HERO_PETER and the others as aliases of them. Yet GameBoard, HeroConroller and PopupController switch on IndexHero and IndexFriend with literal 0–3, and SceneManager passes and assigns literal 0–3. So readers must remember that 1 means Joice, whose sprites are named "nana". I'll keep a single set of names: HERO_* become the literal values and the short aliases go away. The call sites then switch on GManager.HERO_* for heroes and GManager.BOY, GIRL, GRANDFA and GRANDMA for companions, which I probably only need to reference.

The numeric values must not change. IndexHero also indexes GRManager.COLOR_ARMTIME, and saved or serialized indices probably depend on 0–3. Removing the aliases breaks any remaining use of them, so I need a project-wide search. The inner indexBullet switches stay numeric because they aren't character ids. A test should check that each hero gets the right helmet, map sprite and fly-down animation. It should also check that each companion select button still goes through checkRockFriend with the right index.